The game tests check the current scene through Engine.sceneName. That ties them to a value the engine reports, not to what is actually loaded. They should instead identify the scene by what is on screen. Separately, the rocket test stops after checking that more rockets spawn. It should also confirm that play continues until rockets speed up and that the score has grown by then.

Every scene assertion in GameTests, TutorialTests, MenuTests and the shared GameTest helpers reads Engine.sceneName. I want the tests to judge the scene from what is actually present. So the base class gets a Scene property that looks for an object unique to each scene. SplashScreen means Splash, Tutorial means Tutorial, GameManager means Game, and a MainMenu object carrying a MainMenu component means Menu. Otherwise it returns null. The order matters and the MainMenu component check matters, because other scenes probably contain objects with overlapping names. I still need to confirm which objects really are unique. With Scene in the base class, every Engine.sceneName comparison becomes a comparison with Scene, including the pause/quit and game-over checks here.

In the rocket test, after a second rocket appears, I want to keep playing until some Rocket's rocketSpeed exceeds 0.8f, then assert Score is at least 10. That pins down that speed ramps with progress. PlayUntil must exist in the base class or be added, and it should fail rather than hang if the condition never holds.